Above ReloadGases in the FlowCalc view model there are two summary blocks stacked together. The first one describes the Src/Add parameter of LoadGasList, not ReloadGases, and LoadGasList has no summary of its own. Each method's documentation should sit on the method it describes, so tooltips and generated docs are correct.

Right now ReloadGases carries two consecutive summary blocks. The first says that Src fills Gas1/Gas2 and GasIdx, that any other value fills the Add variants, and that both branches build the same list. That is about the SrcOrAdd argument of LoadGasList. The second block, about reading the standard gases from the database and rebuilding both lists, is the one that actually belongs to ReloadGases. With two summaries on one member, the compiler's XML doc output probably flags it or merges the text oddly, and LoadGasList ends up undocumented.

The fix is to move the first block down onto LoadGasList and leave ReloadGases with its single summary. I keep the wording as it is, because it matches the `SrcOrAdd == Src` branch at the top of LoadGasList. I'm not rewriting or merging the text. No behaviour changes and nothing else in this file needs touching. The Venturi and profile-factor changes in other files are separate, and there is nothing here for a test to pin down beyond the build producing clean doc comments.